In the loop that turns each row of tbStock into an InStockInventory item, the local variable is named eI. That name says nothing about what it holds. It should read as a line of the stock list, and it should match the naming used in the sales-proposal loop.

At present the loop over tbStock.Rows creates an InStockInventory called eI. It fills Customer from CurrCustomer.CompanyName and fills SKU, Description, UPC, Inv, Par, Price and RetailPrice from the row fields, then adds the item to isList. The same opaque name eI appears in the SalesProposal loop that builds spList. This is a readability problem only: the variable is one line item of the report, so I'll call it Line in both places. Renaming the type or the lists is out of scope.

Behaviour must not change. The same fields are read with the same Field<T> calls, and each item still goes into isList. Because eI is declared inside the loop body, no other references should exist, although I'll check that it still compiles. A test comparing isList contents before and after on a sample table would confirm the output is identical.